The COM event-provider classes use loop locals named after their sink-helper type, such as iAcqEngStrEventsEvents_SinkHelper. That makes the teardown, add and remove loops long and hard to read. Give those locals a short, uniform name in every provider, and leave behaviour exactly as it is.

In this file's cleanup path, when m_ConnectionPoint is not null, the code loops over m_aEventSinkHelpers. It casts each entry to _IAcqEngStrEventsEvents_SinkHelper, calls Unadvise with that helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. The local in that loop repeats the type name almost letter for letter, which clutters a two-line body. The sibling providers and the add/remove handlers use the same pattern, so I'm renaming every one of these locals to sinkHelper rather than just this one, to keep the family consistent.

The change is a rename only. The loop bound, the cast, the cookie passed to Unadvise and the release stay exactly as they are. Each local is scoped to its own loop or method, so nothing can collide. A new test isn't needed. A clean build, plus the existing subscribe/unsubscribe behaviour, should be enough to confirm nothing moved.